The month-closure check in the entry controller builds two overtime account snapshots for each month an entry covers: one for the credit balance (Guthaben) and one for payouts (Auszahlung). They are named `acc` and `acc2`, which says nothing about which account each one is. Readers have to look back at the initializers to tell them apart. I want the names to state the account type, with no change in behaviour.

The loop walks from the first day of the entry's start month up to `entry.EntryEnd`, one month at a time. For each month it builds two `UeberstundenStandDesMitarbeiters` objects for the entry user, one per `UeberstundenkontoTyp`. It then asks `ZEBusinessFacade.IsMonatAbgeschlossen` about each. If either account reports the month as closed, it sets the bilingual "Kein Eintrag möglich" error and names the month in "MMMM yyyy" form. The only weakness is readability: `acc` and `acc2` hide which one is Guthaben and which is Auszahlung. That matters when someone later reasons about which account locks a month.

I am renaming them to `accGuthaben` and `accAuszahlung` so each name matches its `KontoTyp`. I am not touching the construction, the order of the OR, or the error text, so behaviour stays the same. The same cleanup is renaming unclear locals and dropping redundant `LoggedUser` casts in the sibling controllers, so this fits that pass. Both variables are local, so nothing else references them and no other code has to change. Existing tests that reject entries in closed months should still pass unchanged. A test for either account type being closed would pin the behaviour down.